The address box on the OU main view is configured (editable, not removable, edit handler hooked) in two places: the presenter constructor and the code that runs when the view is assigned. They can drift apart or hook the edit handler more than once. One setup path is wanted.

Right now the constructor writes the `view` field directly and then repeats the wiring by hand. It sets `AllowEdit` to true, forces `AllowRemove` to false over the designer value, and subscribes `OnEditAddress` to `OnEdit`. The `View` setter does the same three steps after its null check. So there are two copies of the same setup. If the view ever goes through the setter as well, possibly from the base constructor (which still needs a look), the handler is probably attached twice and the edit dialog could open twice.

I'll have the constructor assign through `View` and keep the explanatory comment next to the setter's wiring, so the setter is the only place this happens. A side effect is that a null view now just returns early in the setter instead of failing in the constructor. A test should build the presenter with a fake view and check three things: `AllowEdit` is true, `AllowRemove` is false, and raising `OnEdit` calls `OnEditAddress` exactly once.